Several comments in the connection view-model zones use the word "pelrimex" where they mean property IDs, for example "49 pelrimex" and "Pelrimex 718 and 721". The word is unclear and misleads anyone maintaining the ID lists and attributes. The comments should say "IDs" plainly.

In this zone, two comments use "pelrimex" for the integer property IDs. One is the IsAnyDataActive note about covering every ID from 704 to 752, 49 in all. The other is the summary on the weld catalog factories for 718 and 721. The word is unclear and means nothing in this domain. One of these comments matters because it warns that the int array in IsAnyDataActive has to match the grouped attributes. A reader who doesn't understand the term may miss that warning.

I am changing only comment text, to "IDs", and keeping the numbers 704, 752, 49, 718 and 721 as they are. No code behaviour changes, so there is nothing to test beyond a clean build. The same term shows up in other connection zones and in a sub-structure filter whose field name also uses it. Those should be fixed together so the terminology stays consistent, and any renamed field must be updated everywhere it is referenced.